The DE/ANA switching screen no longer builds, because it still compares against an old name for the DE mode constant. The same is true of screens elsewhere that use the old device-type and mode names. The screen has to compile again against the current MAGNEWConstant names and keep its DE versus ANA messages and labels unchanged.

This screen decides between DE and ANA in two places: once when it picks the confirmation messages 10324/10326, and once when it sets the display label to 10345 (DE) or 10004 (ANA). Both places compare against MAGNEWConstant.DE_FORM. The constants are being consolidated. Other screens move to the DEVICE enum and to DE_MODE, and the calibration menu now checks getDEMode() against DE_MODE. So DE_MODE is the name to compare against here too. Which branch runs should not change, as long as DE_MODE means the same thing the old name did. I still need to check that.

The base form now declares WAIT_INTERVAL as a protected constant for the read request. This screen also needs that value. I'll add a private WAIT_INTERVAL = 1 here, with the same comment as the base. I still need to look at whether it hides the base member and causes a warning. A test should confirm that a DE selection gives the 10324 message and the 10345 label, and that an ANA selection gives 10004.